Several GUI test classes, ClusterTests among them, each set up their own disposable copy of the built program's folder. Each one finds the build output, copies the needed subfolders into a temp directory, points the process's startup path at the copy's BBlogger.exe through a Mono runtime call, and afterwards restores the arguments and deletes the folder. This same code is repeated in every class, and the lists of subfolders it copies have already drifted apart. I want one shared, reliable way for these tests to get a throwaway program folder and have everything restored and removed when the test ends.

In ClusterTests, Connesso builds the path to out/BBlogger from the test's base directory. It creates a temp folder named BBloggerCluster plus a GUID and copies the root and FilesDataBase files into it. It saves Environment.GetCommandLineArgs and calls the DllImport'd mono_runtime_set_main_args so that Application.StartupPath resolves to the copy. In the Finally block it stops the DxClusterServer, restores the arguments and deletes the folder. StartTests, AwardsTests and ResourcesTests each carry their own version of this. AwardsTests also copies FilesAward, and StartTests has a separate Copia helper.

I'm pulling all of this into one disposable helper, CartellaProgramma. Its constructor copies the folder and redirects the main args, Cartella exposes the path, and Dispose restores the args and deletes the copy. I'm using a class instead of a shared static Sub that takes a lambda, because the callers differ. Connesso needs the path before its Try block so it can write the tabellauser and viste rows with Riga. ResourcesTests can simply use a Using block. The helper has to copy the union of what every caller needs, FilesAward included, so AwardsTests keeps working. This probably also means each ClusterTests run copies a little more than before, which is harmless.

The order of cleanup matters. In Connesso the server has to stop before Dispose deletes the folder. The Riga calls run before the Try block, so if one of them throws, the copy is not cleaned up. That was already true before this change. Once the DllImport moves out, each test class should stop importing InteropServices where nothing else uses it. The existing cluster tests should still pass unchanged. Afterwards, StartupPath has to be back to its original value and the temp folder has to be gone.